Today the scene the test harness builds is only the arena: planet, pools, effects, camera, audio and the match. It has none of the front end a player actually meets, such as the title, the crawl, the lobby, the shipyard, the HUD and the music. Because of that, nothing can test the game as it starts: opening on the title, advancing to the lobby, typing a callsign, or quitting. I want a full game scene that tests can start and drive the way a player would. The existing duel tests should keep running against the arena alone.

GameScene.Build starts a fresh scene and assembles only the arena. It creates the pools, the CombatVfx, a Main Camera with a Camera and a WrapGhostRenderer, a GameAudio object, and a MatchManager with startOnPlay turned off plus its ship prefab. It returns the MatchManager. The camera has no MainCamera tag and no ArenaCamera, and there is no starfield and no UI root at all. Screen tests that want to press start and click through the lobby have nothing to run against. That is the gap I need to close.

I'll keep the arena builder as it is but rename it BuildArena. Build then becomes the whole scene on top of it. It adds a Starfield object with StarfieldBackground and a UI object that carries ShipChooser, ShipChooserView, TitleSplashView, LobbyView, UiAudio, SidePanelHud, GameAudio and MusicManager. It also adds one PilotPortraitController child per player, each with its "player" field set, looping up to match.PlayerCount. Build returns the ShipChooser, because screen tests start from the chooser and reach the match through MatchManager.Instance.

GameAudio moves from its own object onto the UI object. That way the full scene holds it there, which means the arena-only scene no longer has GameAudio. That seems right for duel tests, but I still need to check that nothing in the arena assumes it exists. The camera now gets the MainCamera tag and an ArenaCamera in both builds, so code that looks up Camera.main finds it. MusicManager needs menu, battle and intro clips that the project lacks. I'll fill them with silent AudioClips made by AudioClip.Create, one second of mono at 44100 Hz, so the manager has something real to play and doesn't hit nulls.

Splitting the builder is better than piling options onto one method. The duel tests want the bare match and don't want UI screens intercepting input or changing state. So every duel caller, including the StartRound helper and the difficulty and round-sequence tests, switches to BuildArena. The new screen tests go through a Player harness that calls Build. They should pin down that the game opens on the Title screen showing "PRESS START", that enter or a click moves on to the crawl and then to the lobby, and that QUIT GAME ends the program with exit code 0. They should also check that the callsign is typed and persisted, and that the lobby reports a missing service.